In cDynamicRect.setToRect, the computed width and height sit in locals named f and e. They give no hint of which is which. That makes the sizing branch, the anchor offset and the final rectIn.set call hard to follow, and it is easy to swap the two when editing. The explanatory comment uses the same opaque letters. The locals should read plainly as width and height, with the comment matching, so the method can be understood and maintained at a glance. Behaviour must stay exactly the same: the same rectangles and the same scale factor for every input.

setToRect works out a size first. When mIsSizeCalculatedFromWidth is true, it sets f from screenWFloatIn times mSizeComparedToScreen and derives e from f through mSizeAspectRatio. Otherwise it sets e from the screen height and derives f from e. It then writes sizeComparedToOriginalIn as whichever value came straight from the screen, divided by mOriginalWindowSize. After that it offsets x by mPositionAnchorX times f and y by mPositionAnchorY times e. Finally it passes f and e as the width and height arguments of rectIn.set. So f is always the width and e is always the height, but nothing in the names says so, and the reader has to trace both branches to be sure.

I plan to rename f to w and e to h throughout the method, including the example comment ("give w=480, h=240"). This is a pure rename with no restructuring. I am not introducing helper methods or reordering the branches, because the logic itself is fine and any other edit would risk changing rounding or truncation. The int casts on x, y, w and h stay as they are, and so does the addExtraPixelIfEdgeOfScreen adjustment. The thing I must get right is that every use maps consistently: the height-derived branch must still compute h from screenHFloatIn and w from h. A slip there would silently swap axes. The same tidy-up is going into cMapManager, where tempMap becomes tempMapObjectPH. That change is unrelated in logic.

A test should pin outputs, not names. The comment's case is a width of 1920, a size of 0.25, an aspect of 0.5 and an original size of 480. That should give a 480 by 240 rect with a scale of 1. The height-driven branch should be checked the same way, with non-zero anchors, so that any axis swap shows up.